A user's nickname is never written to or read from the users table, so any nickname set on a user is lost. The user store also lacks basic per-user operations. There is no way to fetch one user by id, getting null when the user does not exist. There is no cheap way to list every user id, and no way to delete a user row. Per-user work, such as scoping databases to a user and removing a user along with that user's leave, sessions, timelines and categories, needs these operations before it can be written.

Today `UserDatabase` builds its statements from the `Columns` constant, and the anonymous values object in the save path mirrors that list. Neither mentions Nickname, so `ServerUser.Nickname` is probably dropped on save and never filled on load. I'll put Nickname in both places, after LastName, keeping the column order and the parameter names in step. The `ActiveUsers` table needs a Nickname column, so a schema update is needed. I also still need to confirm that `ServerUser` has the property.

For the reads I'll reuse what exists instead of writing new SQL. `GetAllAsync` simply forwards to `GetAllUsersAsync`. `GetOrNullAsync` calls the existing `GetUsersAsync(cancellationToken, userId)` and takes `SingleOrDefault`. That gives null for a missing id, and since Id should be unique it should never throw for more than one row. Listing ids is different: loading every full user just to read `Id` is wasteful, so `GetAllIdsAsync` runs `SELECT Id FROM ActiveUsers` through `ValueColumnAsync<int>`. `DeleteAsync` is a single parameterised `DELETE` on `ActiveUsers` by Id. Deleting an id that does not exist touches no rows and raises no error. The new user-scope code calls `GetOrNullAsync` and `SaveAsync` through `IUserDatabase`, so that interface must declare the new members.

One ordering concern: any caller that removes a user should clear the per-user rows, through the scope's databases, before deleting the user row. Whether foreign keys force that order still needs a look. Tests should cover four things. A nickname survives a save-then-load round trip. `GetOrNullAsync` returns null for an unknown id and the right user for a known one. `GetAllIdsAsync` returns exactly the ids in `ActiveUsers`. `DeleteAsync` removes only the targeted row.